The method that pre-fills the format-cells dialog from the selected cells is hard to read. Each property check first stores the result of an all-values-equal test in a numbered boolean (flag through flag23), and the next line tests that boolean. The method repeats this pattern dozens of times. The numbered names carry no meaning, and they make the long method harder to scan and review. The wanted outcome is a cleaner method whose behaviour stays exactly the same. Every property and border edge must be pre-filled under the same conditions as today.

The method walks the selected cells and collects each style attribute into its own list. Backgrounds go into list, foregrounds into list2, font families into list6, border lines into list21 through list26, and so on. For each list it asks AllIsEqual<T> whether every entry matches. If they all match, the first element is copied onto formatCellStyleInfo. Today every one of these checks assigns the result to a throwaway local first: flag holds the Brush check, flag14 the object value check, flag18 the bottom border check, flag23 the inside-vertical border check. Each local is read exactly once, in the very next statement, and never again.

Nothing here is a functional bug. The numbered locals are just noise. They double the line count of each check and hide the one thing that differs between blocks, namely which list and which property. A reader has to match "flagN" back to its assignment to see what is being tested. My plan is to inline each AllIsEqual call directly into its if condition. That way each block reads as a single statement: "if all entries are equal, take the first."

I considered two larger alternatives: folding the repeated pattern into a generic helper that takes a list and a setter, or driving it from a table. Either would shrink the method further. But both change the shape of the code a lot, and the generic one has trouble with the border checks, which add a non-null condition. The smallest change that fixes the readability problem is inlining. It keeps every block in the same order and in the same place, so reviewing it is trivial. The few checks that already have no flag variable, like the ForegroundThemeColor and IsMergedCell ones, already look like this, so inlining the rest makes the method consistent.

Evaluation order is the edge case to watch. For the border edges the condition is AllIsEqual(listN) && listN[0] != null. The inlined form keeps the same && short-circuit, with the equality test first and the null check second, so indexing happens under the same guard as before. The inside borders stay nested under their list26.Count > 0 and list25.Count > 0 guards, so the inner [0] access keeps that protection. For the non-border properties, each list[0] is still read only inside the if body after the same check. AllIsEqual is called once per list, as now, so any side effects or cost it has are unchanged. I will keep the comment above the bottom-border check and place it directly above the inlined if.

No other file references these locals, since they are method-scoped. No public surface changes, so nothing else needs updating. I still need to make sure I catch every flag in the method, including the nested inside-border ones, so no orphan variable is left behind.

For tests, the useful ones pin down current behaviour. A selection with uniform values should pre-fill each property. A selection with mixed values should leave that property unset. For borders, an edge should be pre-filled only when all gathered lines are equal and non-null. All-null lines should leave the edge unset. Empty inside-border lists should leave BorderInsideH and BorderInsideV untouched. Running these before and after confirms the refactor changes nothing.